The form's tree-refresh code is harder to follow than it needs to be. The constructor, the Refresh handler and the F5 key handler each wrap the rebuild routine in a local delegate and invoke it straight away. This adds ceremony with no effect and hints at cross-thread marshalling that never happens. The refresh should read as a plain call that does the same rebuild on the UI thread.

Today Form1's constructor, OnRefresh and OnKeyUp (after its F5 check) each build a new DoRefresh delegate around Refresher and invoke it synchronously. A direct delegate invocation runs on the calling thread, which here is the UI thread. So the existing comments already describe the real behaviour: the constructor finishes only after the tree is filled, and the menu and F5 paths rebuild in the same way. The delegate type is used for nothing else in the parts of the file I'm changing, though I still need to check the rest of the file and project for other references before I delete it. I'll replace each of the three sites with a direct call to Refresher() and remove the private DoRefresh declaration.

I'm not switching to Invoke or BeginInvoke. Either one would imply threading that isn't there, and BeginInvoke would change when the constructor's fill completes. Behaviour stays identical, including OnKeyUp ignoring keys other than F5. A test should confirm the tree is populated once the constructor returns, and that F5 or the Refresh menu rebuilds it while other keys leave the selection alone.